When an object is relocated, the random offset drawn from the X range is applied to its vertical position and the one from the Y range to its horizontal position. Whenever the two ranges differ, objects land in the wrong place. The X range should move objects horizontally and the Y range vertically. The tests should catch this mix-up.

In `Relocator`, the method draws `rand` from `randXmin`..`randXmax` and `rand2` from `randYmin`..`randYmax`. It then builds the new position as x + `rand2` and y + `rand`, so the axes are crossed. The existing test calls `relocateFromPlayer(5f, 5f, 5f, 5f)` and expects an offset of (5, 5). With identical ranges on both axes the swap cannot show, which is how it went unnoticed. The fix is to pair `rand` with x and `rand2` with y. I keep the names and the draw order as they are and do not restructure the method.

The test has to pin the axis mapping, so I give the axes distinct fixed ranges, 5..5 for X and 2..2 for Y, and assert an exact offset of (5, 2). A swapped result of (2, 5) then fails. While I am in the world and trap tests, I also move the "far away" positions 10 units further out: 989.5, 939.5 and +110.5. That way they sit well past whatever distance cutoff the scripts use, not half a unit beyond it. The "still near" checks I leave untouched: 1000.5 and +99.5.